The hand-written async state machines in MainWindow read their current state into a local called `num` inside each MoveNext. The name says nothing, so a reader has to trace back to see that every `switch`, `if (num != 0)` and reset is about the resume state. That makes flows like the language switch, the dialogs and the transform preview harder to follow and review. The local should have a name that says it holds the state machine's state, and nearby comments should match. No behaviour should change.

Every nested state machine in MainWindow starts MoveNext by copying `this.State` into a local `num`, then branches on it. One switches over cases such as 0 and 3. The dialog flow checks `num != 0` to tell first entry from resume. The language flow uses `num == 0 || SaveSelectedLanguage(owner)` to skip the save on resume, and later resets with `num = (this.State = -1)`. The transform flow switches on states 0, 1 and 2. The note flow checks `num != 0 && num != 1`. The comments already speak of "state 0" and "state other than 0", so the code and its own comments use different words for the same thing.

I'll rename the local to `state` in each MoveNext. That is clear and sits plainly next to the `State` field. I considered removing the local and reading `this.State` directly. In the language flow, though, the local is reset to -1 together with the field after the await resumes, so the two stay in step. The local is a deliberate snapshot, so I keep it and only rename it. A longer name like `currentState` reads fine too, but `state` matches how the comments already describe it.

The one comment that names the local has to change with it. It explains why the local is reset alongside the field in the language flow, and it must say `state` rather than `num` so it still matches. I also need to check that no other local or parameter called `state` is already in scope in any of these methods, since a clash would either fail to compile or shadow something. The `switch`, the `if` checks and the combined reset assignment must all be renamed together in each method. A missed `num` would simply fail to compile, which makes partial edits easy to catch. Beyond the five MoveNext bodies, nothing else should need to change, since the local never escapes its method.

Behaviour must stay the same. The existing tests of the dialog, language-switch and preview flows should pass unchanged. If any test drives a state machine through its resume path, such as state 0 after the language await or state 2 after the preview, that test is the one that shows the snapshot-then-reset order still holds. No new test is really needed for a rename.